The email-alert form keeps its tally of sent and failed alert emails in two fields named ii and jj. The delegate and the changeText method use the same opaque names for their parameters. Reading the send routines, it is not obvious which counter means success and which means failure, or how the "x/y" progress label is built. The names should say what they count so the code is easier to maintain. The behaviour must stay the same.

Right now the form has two private ints, ii and jj, both starting at 0. Both email-sending routines increment ii after theclient.Send succeeds. Each routine has two catch blocks, one for SmtpException and one for a general Exception, and both increment jj. In the finally block each routine invokes changeText through the changeUIValue delegate. That resets progressBar_emailRemain to 0 and writes ii followed by "/" and ii+jj into lb_allmail. So ii counts sent emails, jj counts failed ones, and the label shows sent out of attempted. None of that can be read from the names.

I'll rename the fields to sentcount and failcount. I'll also rename the parameters of changeText and of the changeUIValue delegate, so the whole path uses the same vocabulary. The changeText parameters currently shadow the fields under the same short names, and I'll keep that pattern: the parameters become sentcount and failcount as well. That avoids introducing a third naming scheme.

This is purely a rename, so the logic stays identical. The counters still start at 0, and both catch branches still count as failures. The label still shows sent over sent plus failed, and the invoke still passes the values positionally. Both send routines have to be updated, including every increment and the arguments in each finally block. I should probably also search for any other remaining use of ii or jj, since a leftover would no longer compile. A test should confirm that the label text stays "sent/total" after one success and one failure.